The hand-written typed DataSet classes, one per table (D_StraordinarioRMP, D_VisitaFiscale, P_Orologio, D_Timbratura, D_SchemaLavoro, D_Straordinario and others), each repeat the same setup. Each sets the Italian locale, adds its single table, and creates an auto-incrementing negative "ID" primary key. Each also carries its own private copy of a column-adding helper. This duplication makes the classes tedious to read and easy to let drift apart. I want every one of these classes to get that common behaviour from one shared place, so each class declares only its own name and columns. Existing callers must keep working unchanged.

Right now dsD_StraordinarioRMP inherits DataSet directly. Its constructor passes "dsD_StraordinarioRMP" to the base, sets Locale to it-IT and adds a new D_StraordinarioRMPDataTable. The nested table class inherits DataTable and passes "D_StraordinarioRMP" to the base. It then creates an Integer "ID" column with AutoIncrement on, seed -1 and step -1, and makes that column the PrimaryKey. It defines its own private AddColumns that loops over a ParamArray of names and adds each one with the given type. The same code appears, nearly word for word, in the sibling classes for D_VisitaFiscale, P_Orologio, D_Timbratura, D_SchemaLavoro and D_Straordinario.

I'll move this into two shared base classes. DataSetTipizzato takes the dataset name and the table, and applies the locale. TabellaTipizzata takes the table name and the key column name, builds the negative auto-increment key, and exposes AddColumns to subclasses. A module-level helper function would also remove the loop. It would still leave the locale and primary-key setup copied in every class, though, and constructor chaining through a base class removes all of it. Because AddColumns moves into the base, it can't be Private there, or the derived constructors can't call it. The column lists themselves stay exactly as they are, including the P_Orologio loop that adds Tasto1..9 columns.

D_TimbraturaDataTable also has a public Count property that returns Rows.Count. I probably want that on TabellaTipizzata too, so callers keep compiling. I still need to check which callers rely on it. Every sibling file has to be switched to the new bases in the same change. A test should build each dataset and check four things: the dataset and table names, that Locale is it-IT, that ID is the single primary key, and that the first new row gets ID -1 and the second -2. It should also check that column names and types match the earlier definitions.